After a save, the event edit form and several other edit forms and panels close whenever the server returns no extra errors, even when field validation messages are still on the form. The user loses those messages and never sees what failed. The forms should stay open until both kinds of error are clear.

In this events page, the save path and the second submit path both call OnValidSubmit and then check only _additionalErrors. An empty or null list leads straight to HandleCloseClick. The comment here says the page is left only when the save produced no errors. That is not true when a save puts field-level messages on the EditContext, probably from a validation response mapped into a message store. Those messages leave _additionalErrors empty, so the page closes over them. I will add a second condition to each close check: !EditContext.GetValidationMessages().Any(). I prefer this to copying field errors into _additionalErrors because it reuses what the form already shows and changes nothing about how errors are collected.

The same check is in FacilityDetail, DogOwnerEditModal, DogDetail, the judge, height, invite and vet-note editors, and the event splash panel. They all need the same guard. VetNoteEditModal's comment, which claims failure is reported only through _additionalErrors, has to be rewritten. DogInviteEditModal's reload-then-close branch should also be gated by it. A test should check three cases: a save with only EditContext messages leaves the form open, a save with only _additionalErrors leaves it open, and a clean save still closes.